The port configuration page miscounts output pins when it adds up the extra load of ports set to output. The count switches on the grid row's module name and compares each pin against the literal English text "Output". The grid shows localized names and localized channel-type text, so the check probably matches nothing in other languages and possibly nothing at all. The total should count every output pin correctly in any UI language: IOL_A ports count pin 2 and pin 4, and IOL_B and IOL_BAux ports count only pin 4. The page should also build against the current shared types and the split-out status and IO-Link view models.

Right now the loop over `_portConfigDataGridList` switches on `port.Modules` and matches it against description keys such as "enum_MODULETYPE_IOL_A". The grid row class documents `Modules` as the localized module name. It also has a separate `ModuleType` property that holds the MODULETYPE description key, not localized. So the switch compares a display string against keys and probably never enters a case. Inside the cases, `Pin2A` and `Pin4B` are compared with the literal "Output". The row documents those pins as localized channel-type text. Even with the right case, a non-English UI would never call `AddLogic`.

The fix has two parts. I switch on `ModuleType`, because that is where the key lives. I compare the pins with `LanguageHandlerService.GetValue("mnuItem_Output")`, which is the same localized text the row's combo boxes show. Another option is to keep the channel type as an enum on the row and compare that. That would be more robust, but it would change the row model, its cloning and its bindings. The row already exposes only text for the pins, so matching the localized Output text is the smaller change and stays consistent with how the combos fill. The comment above the switch needs rewording so it no longer claims an exact match on "Output".

The case rules stay as they are. IOL_A can add once for each pin set to output. IOL_B and IOL_BAux fall through to a single case that checks only pin 4, so an output on pin 2 of a B port adds nothing. Pin 4 can also be IO-Link, and that must not count. Any other module type falls to whatever default the switch already has, and I leave that alone.

The rest of the file has to follow changes in shared code. Save acknowledgements go through `StatusViewModel.SaveStatusAck` and `SaveStatusNack`, instead of local methods. The IO-Link channel case uses `CHANNELTYPE.IOLINK`, because that is the member name the new row and IO-Link view model use. `Enums` is probably a class and not a namespace, so it needs `using static`. Several view, event and DAL factory usings are no longer used here and can go. I also add `NotConnected` as the first member of `IoConfigState`. This changes the default value of an uninitialized state field from `Load` to `NotConnected`. Reply handling checks `_IoLinkState == IoConfigState.Load`, so every place that sets the state before a request still needs a look.

A test should set up rows with a known `ModuleType` and localized pin text, run it under a non-English language, and check the total. An IOL_A row with both pins on output should add twice. An IOL_B or IOL_BAux row with pin 2 on output should add nothing, and with pin 4 on output it should add once. A pin 4 set to IO-Link should add nothing.